Our tests can open a module in a test IDE, but they cannot yet exercise the menu actions themselves. Many actions read data that the add-in normally loads at start-up (data files, prefixes, default instances, preferences), and they are reached through toolbar popups defined in XML. Tests need a way to open code with that start-up data in place and then run a named menu item's action as a user's click would, so that the actions' behaviour can be checked without a real Office host.

Today the test IDE helper has Open, which builds a VBE around the given code and connects the add-in through IDTExtensibility.OnConnection, and a helper that places the caret. That covers context-driven helpers, but menu actions also depend on shared state loaded at start-up: Helper.TestFiles, Helper.GetPrefixes, Helper.GetDefaultInstances and Preferences.Initialize. Without those, the actions probably fail or act on empty data. I will add a variant of Open that performs that loading first, guarded by a module-level flag so it runs once per test process. The cost is that the data is shared across tests, so a test that changes preferences could affect later ones; I'll keep that in mind when writing tests.

For running an action, the real route is a toolbar popup parsed from XML under a top-level menu. I want tests to go through that same construction rather than instantiating action classes directly, so the XML wiring and captions are covered too. I will create a CommandBarButtonMenu with a fresh ContextMenuStrip, wrap the parsed XElement in a CommandBarControl, cast its Inherited to CommandBarPopup, call ParseControls, pick the control whose Caption matches, and take the button's Inherited action. Execute may not be public, so I invoke it by reflection, which also skips the gating that a real click passes through before it reaches the action. A wrong caption makes First throw, which is a clear enough failure.

The helper returns the action object so a test can inspect its state afterwards. Tests should pin down that a chosen caption from a known popup runs against the opened code and produces the expected edit.